The diff session's LastError can be set but never read back, so whatever displays or logs the failure, such as the closing dialog, cannot get at the stored message. Callers should be able to read the last error message as well as set it.

Right now LastError in the ModelDiffSession namespace is write-only. Its setter stores the value in the private lastError field, but there is no getter, and both the field comment and the property comment say outright that the message cannot be read back. So any code that wants to report why a comparison failed has no way to get the text through the public surface. The simplest fix is to give the property a getter that returns lastError. I keep the setter and its body exactly as they are, so any extra work it does after storing the value is unaffected. The two comments that describe the write-only behaviour become wrong, so I remove them.

Callers that show the error, such as the closing dialog, probably still need to be changed to read LastError. That work goes in the other files. A test should set LastError and check that reading it back returns the same string. It should also check that it returns null before anything has been set, since the field starts out unassigned.